Saving a form design to the database fails when the layout contains a subreport embedded directly in it rather than loaded from a file. Such layouts should save successfully. The embedded subreport is already stored as part of the main layout.

When the design is saved, the code takes the active report from reportDesigner1 and walks every XRSubreport in it. For each one it creates a fresh XtraReport and calls LoadLayout on the subreport's ReportSourceUrl, so what gets stored is the file on disk. An embedded subreport has no ReportSourceUrl. LoadLayout then gets an empty path, and the whole save probably breaks on it. There is nothing to load for such a subreport anyway, because its definition is serialized inside the main layout. So the right fix is to skip any subreport whose ReportSourceUrl is null or empty. I don't want to make up a file for it or try to clone its in-memory ReportSource. I'll also extend the existing comment so it says why these subreports are skipped.

File-backed subreports must keep behaving exactly as before. The test should edit the layout text to add a subreport element with a name but no source. Then it should click "Form Tasarımını Database'e Kaydet" and check for the "Tasarım Database Yükleme Başarılı!" message.